The scanner preview builds its displayed bitmap with its own hand-written flip-and-invert of the raw fingerprint bytes. This can disagree with how the BioNetACS library orients images elsewhere. The preview should show the fingerprint upright, exactly as the library orients it.

Right now `_LoadImage` walks the raw buffer as 288 blocks of 352 bytes. It writes each byte, bit-inverted, into `buf[287 - x, 351 - y, j]` for all three channels, which is a point reversal plus inversion done locally. A second pass then copies `buf` into the 288×352 24bpp bitmap through `Marshal.WriteByte`. The orientation logic lives only here, so the preview can drift from whatever the library treats as upright. I'd rather ask `BioNetACSLib.BioNetACSDLL._RotateImage(raw, true)` for the upright image and use it directly. What the `true` argument controls is unclear, so I need to check it gives the inverted form the old loop produced.

I'm dropping the separate fill loop and filling `buf[x, y, j]` inside the existing bitmap loop. I'm assuming the result is row-major with a width of 288, read as `upright[288 * y + x]`. That layout, and the returned array holding at least 288×352 bytes, both need confirming in the library. A test should feed a raw buffer with distinct marker bytes and check specific bitmap pixel positions and values against what the library returns.